The payment-change report test builds its result by setting static date fields on the report form and opening the form directly. It skips the screen users actually go through: the query form with its start and end date pickers and print button. I want the test to drive that screen so it covers the real path from date selection to the report's data.

Right now the test writes odemeDegisimGoster.baslangicTarih and bitisTarih itself, constructs odemeDegisimGoster and calls Show. That proves the report's query filters and sums correctly once the dates are set. It proves nothing about how the dates get there. If odemeDegisimSorgulama stopped copying its picker values into those statics, or its print button stopped opening the report, this test would still pass. The SMS results test is moving the same way, opening its form through the main menu instead of constructing it. So I'll make this one start from the query form: show odemeDegisimSorgulama and set baslangicdateTimePicker to 1 May 2026 and bitisdateTimePicker to 31 May 2026. Then I call yazdirbutton.PerformClick and pick up the opened report with acik<odemeDegisimGoster>().

The controls have to be reachable from the test, which probably means checking their access modifiers on the form. The assertions stay as they are. The seeded rows give three edge cases: the 2026-06-01 row falls outside the range, the kontrol_al='1' row is excluded, and the zero-amount row is dropped. The negative row with a repeat payment should produce "150 110" and the 2026-05-20 row "60 60". This does not confirm that the 31 May end date is handled inclusively through the picker.